The quest room features (entering a quest, walking and running by floor clicks, info points, doors reached round walls, locked doors and keys) have no real test coverage. The only test for them is an exploratory one that prints positions and state to a temporary file and asserts nothing, so regressions go unnoticed. I want proper tests that check each behaviour: the hero arrives at the spawn point with his gear, a click walks and a double click runs, an info point shows its text and plays once, doors load the right room, and a locked door only opens once its key is taken.

Right now the file has one test, Scratch. It enters Rat_Problem, clicks at hand-picked pixel coordinates, and logs the hero position, mind flags, waypoints and level names into a StringBuilder. It then writes that with the game log to /tmp/scratch/log.txt. It asserts nothing, so it can never fail. It also depends on a scratch directory existing. EnterQuest returns void, so every caller has to look up warrior_prefab itself. I'll make EnterQuest return the hero. I'll drop the System.Linq using, which nothing needs.

For entering a quest I want the Rat_Problem case to pin down several things. The loaded level is R_Room_001 and the hero stands at (-6, 0) within a small tolerance. The inventory slots hold his gear (400, 1100, 1000, 500 in slots 19, 15, 16, 23, and 1220 in magic slot 1). playerItemLoad and playerManaLoad are both cleared. The ScreenFader is no longer faded. The scene dump lists the clickable floor, Door_01 and Info_01, and the log has no exception. The gear check probably needs the loader set in the scene table's all_Loaders to cover swords, bows, hammers and helmets, not only armor, shields and crossbows. I'll add those four loaders there.

For movement I'll keep one raw click ("click 312 484") for the single-click walk. I'll check that hero_animations is 2 while moving and 1 after arriving near (-4, -2). The tolerance there is looser, 0.3, since walking stops near the target rather than exactly on it. For the rest I'd rather not keep hunting pixel coordinates the way the scratch test did. A RunTo helper can project a world point through Camera.main.WorldToGuiPoint and send the click twice, giving a run, then wait. That makes each test read in room coordinates. Running should show hero_animations 3. Positions are compared flat, ignoring height, because the hero's y depends on the model, not the floor spot.

The info point test runs to (-5, 4). It checks the ueberschrift and meldetext labels, and that the camera's AudioSource clip is info_01. After sending InfoOK the labels must be gone. "Once" is the tricky part. The test has to leave the room through the door, come back, and confirm Info_01 no longer exists. That trip also checks that the hero re-enters at the spawn point for the room he came from, (5, 0), rather than the quest start.

FamilyCrypt covers a door behind a wall. Shortly after running toward (7, 0), mind.atPlayerWaypoint should be true and Player_script.startWaypoint set. Given time, F_Room_002 loads with the hero at (-5, 0). Goblins covers the locked door. In G_Room_002 the door offers a LeaveDoor button, and dismissing it must remove it. A click on the key from out of reach must leave keyForDoor[2, 2] false. After running to (1, -3) the same click must set it. The door then leads to G_Room_003 with the hero at (-5, 0).

The main risk is timing. The Engine.Run waits must be long enough for walks round walls and level loads, or the tests will be flaky. I'll size them generously, up to 10 seconds for a door trip. The screen-space key click also relies on the camera not moving between the two attempts.